When the print manager screen tears down its layout and rebuilds it, the old tree nodes stay subscribed to their data elements. A later selection change still ticks or unticks nodes that are no longer in the tree, and subscriptions pile up with each rebuild. Cleared nodes should stop following the model.

Today `ReleasePrintableDatasTreeView` only calls `printableDatasTreeView.Nodes.Clear()`. When a node is built, `printableDataElement.selectedStateChangedEvent` gets the node data's `UpdateTreeNodeFromPrintableDataElementSelectedState` handler, and the comment there admits that clearing does not remove it. So each element keeps a reference to every node ever built for it, and those detached nodes keep updating. I want release to walk the tree recursively before the clear, read each node's `PrintableDatasTreeViewNodeData` from `Tag`, unsubscribe the same handler from `MyPrintableDataElement`, and then descend into the node's children. Making the handler check whether its node is still attached would hide the symptom but still leak the subscriptions, so unsubscribing is better.

The walk has to run before `Clear`, while the nodes can still be reached. The cast assumes every node, including the top-level dataset nodes, carries that Tag type; I still need to confirm this for the roots. The build comment needs updating too. The test keeps a reference to an old node, destroys and rebuilds the layout, sets the element's `IsSelected` to false, and asserts the old node is still checked.